The receive loop inside the try block in the DRADAVAN TCP server receive code sits at the same indentation as the `try` keyword. That makes it look as if it is outside the protected region. It should be indented to match the block it belongs to, so readers see the structure at a glance. Behaviour must not change.

The receive routine wraps its read loop in a try that catches System.IO.IOException. The while loop calls m_TCP_ServerReceiveStream.Read into m_ReceiveBuffer, decodes each chunk with ASCII and hands it to m_ReceiveRoutine when that is set. The loop and its body are indented at the level of the try keyword rather than one step deeper. Someone skimming the code could think the read happens outside the handler, or misjudge where the try ends when they next edit it.

I am only going to shift the while loop and its body in by one level so they nest visibly under the try braces. I will leave the odd spacing around bytesReceived and the existing comments alone, so the only difference is the leading whitespace. The tokens, conditions and catch stay identical. Since the compiled result should not change, there is nothing new for a test to pin down. An existing receive test, if there is one, should still pass.